The two converters that export a slave's slot group data and module PDO groups to the XSD shape both carry the name AoeInitCommandsToXsd. That name has nothing to do with AoE init commands, and callers can only tell the two apart by overload resolution. Each converter should have a name that says what it converts.

Right now both private converters are called AoeInitCommandsToXsd. One takes a List of EcEsiInfoModulePdoGroup and returns DeviceTypeSlotsModulePdoGroup[]. The other takes a List of EcEsiInfoSlotGroupData and returns DeviceTypeSlotsSlotGroupData[]. The slots export block calls the same name for SlotGroupData and for ModulePdoGroup, and the compiler picks the right one only from the argument type. It works, but a reader would think AoE commands are involved. It also leaves a trap: a future converter over a compatible list type could make a call ambiguous or quietly bind to the wrong overload.

I am renaming them to SlotGroupDataToXsd and ModulePdoGroupsToXsd and updating the two call sites in the slots initializer. Behaviour stays identical. Before I finish I still need to look for any other callers of the old name across the project and for any real AoE init command converter that should keep it. The existing export tests should pass unchanged. A test that checks both arrays still convert one-to-one in order would pin this down.